On the client address edit page, two things go wrong. If the request that loads the existing address fails, the page errors out instead of opening as a new-address form, as it already does when the server returns nothing or the wrong record. Also, when a user edits an existing address and changes its address code in the form, saving sends the update to the new code rather than to the address that was opened. The wrong record is targeted, or the save fails. Saving must always update the address that was loaded, and a failed load must fall back to add mode.

At start-up the page reads the client and address codes from array_param and fetches the record with Http.GetFromJsonAsync. A null body is replaced by an empty ClienteIndirizzo. That empty record then fails the key check, so fAddRecord stays true and the page is in add mode. A request that fails with an HttpRequestException is not handled at this point, so the load fails instead of falling back. I want that case to behave like a null body. I'll wrap the call in a try/catch for HttpRequestException only and assign an empty record, so the existing key comparison decides the mode. I'm keeping the catch narrow so that other exceptions, such as JSON deserialization errors, still surface and aren't quietly treated as a missing record.

The save path has the larger problem. The PUT URL is built from SelectedRK.CodiceCliente and SelectedRK.CodiceIndirizzo. Because the form is bound to SelectedRK, whatever the user types into the address code field becomes the target of the update. If they change the code, the request points at a different address or at one that doesn't exist. The page needs to remember the key it actually loaded. When the record matches and fAddRecord becomes false, I'll store record.CodiceIndirizzo in a private LoadedCodiceIndirizzo field and use that in the URL.

I could instead keep a full copy of the loaded record, or make the code field read-only in edit mode. The copy is more state than the page needs. Making the field read-only would change the UI, and whether a code rename should be allowed is a question for the API, which I'd still need to check. The client code stays taken from SelectedRK, since the page already receives it as a parameter and probably doesn't let it be edited. Even so, I should confirm that nothing in the form binds it.

In add mode LoadedCodiceIndirizzo stays empty, which is harmless because the update branch should only run when fAddRecord is false. A test should open an existing address, change its code, save, and check that the PUT goes to the originally loaded code. A second test should make the GET throw HttpRequestException and check that the page ends up in add mode with an empty record.